The shared DataSourceType enum only covers Table, View, Query, Cache, Temporary and BufferedTemporary. The AX, OLAP, DB, OData and CRM server service libraries need data source kinds of their own. Those kinds should be part of the common enum so every service can build keys and run queries through the shared code.

DataSourceType is part of the key that Constants.CreateDataSourceKey builds, so every kind a service uses has to be a member here. I'm adding kinds for each consumer: Left and Map for AX, CompositeDataSource for OLAP, DbSource for DB, PrimaryTable for OData, and CRM. Each group gets a comment naming the library that uses it. I append them after BufferedTemporary instead of reordering, so existing ordinals stay the same, much as the provider enum's comment warns about moved ordinals. The QueryType, option and provider enums gain members in the same spirit.

One knock-on effect is in OLAP. The cached entity's Key now probably carries its CompositeDataSource type, so the entity dictionary can no longer be keyed by entity.Key. It has to be keyed explicitly as "Table." plus the data source name, which is what the lookups rebuild. Two data sources with the same name still make Add throw. Tests should check that an OLAP query over a Table data source returns the filtered, sorted rows, and that the MDX generator still resolves the entity.